The UI test helper that connects to a core system is flaky. It selects the wanted row in the systems grid and then clicks Connect, but a live grid refresh can land in between and restore the old selection, so the wrong system gets connected. Selecting and clicking should happen together.

Right now the helper waits until the grid has two rows and Connect is enabled. Then it runs one OnUi call that finds the row whose "uid" cell matches systemUid, clears the selection and selects that row. After that returns, a separate Post calls ConnectButton.PerformClick. Those are two dispatches to the UI thread, and between them the form's live refresh can rebuild the grid and put back the earlier selection. When that happens the click connects whichever system was previously selected.

I'll move the lookup, the selection and the PerformClick into a single Post, so the UI thread does them as one piece of work with no gap for a refresh. It has to be a Post and not OnUi, because the click may open a modal box, and a blocking OnUi could then hang the test. I'll add a short comment explaining both points. Callers such as Connected probably need no change, but a test should check that the connection made matches the requested uid.